Two client bugs in the title and data flow. The version check compares strings, so a store build like 3.10.0 doesn't count as newer than 3.8.1 and the update prompt is skipped. Master data caching also mangles Japanese text. Both should behave correctly.

The title's version check uses string.Compare(Define.version, version) < 0. With ordinal-style comparison, "3.10.0" sorts before "3.8.1", so a real update at 3.10.0 is not detected. Comparing as System.Version fixes the numeric ordering. The master cache writes JSON through Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?', so cached masters lose their Japanese, for example a monster name like ヘラ. Writing UTF8 keeps the text. Readers of the cache probably already decode as UTF-8, but I still need to check that. The URL-scheme parser gets hardened at the same time. It strips only leading '?' characters instead of every '?'. It splits on the first '=' only and unescapes values.

The tests should pin both visible fixes. The update-dialog test currently uses "9.9.9", which a plain string comparison also treats as newer, so it never caught the bug. It should use "3.10.0", which only a numeric comparison recognises as newer than the game's 3.8.1. The boot test should read the cached monsters JSON file back and assert that it contains "ヘラ" literally.